A Modbus TCP request that reaches the server in more than one TCP segment loses its tail. The server reads the rest of the message once, so a slow or fragmented client gets a wrong or missing reply. The server should read the whole message before answering, and a test should cover this.

In the server's receive loop, once the length is known, the code allocates `moredata` of `msgsize` bytes and calls `client.Receive(moredata)` once. It ignores the return value. TCP is a byte stream, so that call can return as soon as part of the message has arrived. The remainder stays zero in `tcp.Message`, and the bytes that come late are probably read as the start of the next frame. I will loop on `Receive` with an offset, adding up bytes until `msgsize` is reached. If `Receive` returns zero or less, the peer has closed, so I break out rather than spin. While in that code, `StopThread` reads `myT` several times. I will copy it into a local once so the join, state check and abort all act on the same thread object.

The test sends a read-holding-registers frame with transaction id 99. It writes the first 8 bytes, sleeps 300 ms with NoDelay set, then writes the last 4. It asserts that the echoed transaction id is 99 and that the payload holds the expected "RXMS" text.